When the main window starts, it tags the recent languages as recent. That also relabels the same language objects in the full list, so they leave their own group. Saving the recent group again can then store the wrong set. Recents should stay separate items.

GetRecentLanguages maps each stored code to the first language in allLanguages with that code. It returns those very instances. The caller then sets GroupName to "recent" on them. That mutates the entries in the full list too. Those languages disappear from their original group and show up twice under "recent". When the caller stores "what stands in the recent group" again, the concatenation of recents and all languages yields duplicates. So the stored recent set drifts across restarts.

I'd rather fix this here than at each caller. Returning a copy via Language.GetCopy() inside the lookup goes through a null-conditional call, so unknown stored codes still drop out through the null filter. I need to confirm that GetCopy carries Code and whatever else the UI needs. The test should simulate startup: tag the returned list, re-store the recent group, and read it back. The codes should stay fr_FR then de_DE, and every original should still carry its "all" group.